The asn1Parser class is split across several partial files, and the part that holds the module-level rules (exports, imports, importFromModule, valueAssigment and typeAssigment) has no follow-set data of its own. The parser should build again, and these rules should parse and recover from errors as before. That includes EXPORTS ALL, export and import lists, FROM clauses, and value and type assignments. Each partial file should carry the follow sets for its own rules, so that no part depends on data kept elsewhere.

This part of asn1Parser ends with the rule for typeAssigment, marked by the "$ANTLR end" comment, and the class closes right after it. The rule methods here probably push a follow set named after each token or sub-rule reference before they match it. They need this for ANTLR's recovery and resynchronisation, in names like FOLLOW_typereference_in_importFromModule685. Nothing in this part of the class defines those sets. I take the missing definitions to be why the split parser does not build cleanly, and I still need to check the call sites to confirm that every referenced name is covered.

The fix that fits the layout is to end the class with a Follow sets region. It holds one public static readonly BitSet for each reference in these five rules. The other partial files are getting the same kind of region for their own rules (sequenceOfType and stringType in one, choiceItem through sequenceOrSetBody in another, objectIdentifierComponent and definedValue in a third). Keeping each rule's follow sets beside the rule keeps each part self-contained. One central file holding every set would be the other choice, but it would pull a rule's data away from the rule and invite merge noise whenever a single rule changes. Putting the sets into method bodies as locals would depart from the static-field pattern the rules already expect.

The contents need care. Each BitSet is built from a ulong array whose bits are token types, so the words must agree with the token constants this parser uses. Examples are the COMMA bit in the second word for the export and import lists, and the literal-token bit that FOLLOW_ALL_in_exports591 points at. Sets that end a rule carry only 0x2 in the first word, the end-of-rule marker. The set after ASSIG_OP in typeAssigment must equal the one after valuereference in valueAssigment, because both lead into type. That same type start set appears in the other files too (after identifier in choiceItem, after OF in sequenceOfType), which is a useful cross-check.

Names must match the call sites exactly, including the numeric suffixes and the "Assigment" spelling used by the rule names. A typo would only show up as a compile error or, worse, as a reference to the wrong set. Since all the parts form one class, no two partial files may declare the same field name. The suffixes differ per reference, so that should hold, but I will check it across every file that gains a region.

The files not yet handled need the same treatment for whatever rules they contain. Any older single place that declared these fields has to lose them, or the class will hold duplicates. Whether such a block exists still needs a look.

For tests, the first bar is that the parser compiles. Beyond that, I want a small module that goes through every rule here: EXPORTS ALL with its terminating token, an explicit export list that mixes typereference and valuereference with commas, an IMPORTS clause with several FROM groups, one with a definitiveIdentifier and one without, and value and type assignments. A second case should feed a malformed import list, such as a missing FROM or a stray comma. It should check that the parser reports the error and resynchronises instead of failing outright, since that recovery is exactly what the follow sets drive.